When httpRequest fails, for example on a timeout or an HTTP error status, it returns null. A response that was already obtained is not closed, and neither is the response carried by a WebException. Unclosed responses can hold connections and exhaust the pool on repeated calls. Failures should release them.

Today httpRequest declares wResp without initializing it. Every failure goes to a single catch that only logs with Debug.WriteLine and then falls through to return null. If the failure happens after the response is obtained, for instance while reading the stream, that response is never closed. If GetResponse itself throws a WebException for an error status, the response attached to the exception is also left open. Either way the underlying connection probably stays held until finalization.

I will initialize wResp to null so the catch can test it and close it when it is set. I will also close e's Response when e is a WebException that carries one. Both checks have to tolerate null, because a timeout or DNS failure yields no response at all. I am keeping the method's contract as is: failures still return null.

Switching to a using block is the pattern used elsewhere. Here it would not reach the WebException's response, and it would also restructure the success path, which needs a separate look for whether it closes its streams.

A test should pin down that a 404 or 500 response returns null and leaves the connection released, so repeated calls do not stall.